In the pistol disassembly model, this part reacts while the slide is still mounted. It should only respond to touch release and the pre-detach gesture once the slide has been taken off, so the teardown happens in the real order.

Right now both gates check for `ttSlide.State.attached`. The first branch runs its not-touched-down handling when the slide is attached or predetached. The second calls `PreDetach()` and plays `soundIn` when the slide is attached, the barrel is `attached_unmove`, and the local move direction has positive x. So the part can start coming off with the slide still on. These checks probably name the wrong enum member. The intent is that this part only moves after the slide is removed, so both comparisons should test `ttSlide.State.detached`, and the predetached alternative stays as it is.

Several other parts have the same kind of mismatched state comparisons across ttHammer, ttSear, ttTrigger, ttSlideStopSpring and the bullet emitters. I'm correcting those alongside this one rather than remapping the enums, which other code may rely on. A test should check that dragging with positive x while the slide is attached does nothing, and that the same drag with the slide detached and the barrel `attached_unmove` pre-detaches the part and plays `soundIn`.